The file-type filter entries in the menu (Cameras, Characters, Faces, Hairs and the rest) should toggle exactly once per activation. A left mouse click on an entry should flip its checked state, and a keyboard shortcut assigned to an entry should also flip it once, not twice and not zero times. Today these entries react to a raw mouse-up rather than to a real click, which does not fit with how shortcut keys activate menu entries. The filters need to behave predictably whichever way the user triggers them.

Right now each file-type entry hooks MouseUp to FileType_MouseUp, which flips Checked when the left button comes up over the item. That handler sits outside the normal activation path. A shortcut assigned through the keyboard-shortcut settings goes through the item's click route, while a mouse-up fires even when the press started somewhere else. I also want to tighten the key-up dispatch so that a key which already ran an entry at key-down, through ProcessCmdKey, is not run again. For that, every entry has to be activated through Click.

So I'm moving all of these entries from MouseUp to Click and renaming the handler to FileType_Click. The handler itself only flips Checked when the event args are MouseEventArgs with the left button. A keyboard-driven PerformClick arrives with plain EventArgs, so this handler leaves it alone, and the toggle for that case probably comes from whatever else already handles the item's click. I still need to confirm that path so the key really flips the entry once. I'm keeping the same handler shape across all the file-type items in this designer file and in the other designer file. That covers Hands, Lights, Materials, Poses, Props, JPGs / AVIs and Scenes. If I missed one, it would behave differently from the others.

A test should assign F2 to Characters. It should press and release F2 in the browser and check that Characters ends up unchecked and only the props file stays displayed, which proves a single toggle. It should also check that a key in the browser's own context menu, such as Ctrl+D, runs its entry.